Two boolean locals in Window_AlreadyBuyTip have misleading names. One, in IsNowMissionAreadyBuyTip, reads as a vague yes/no. The other says "completed" when it really means a condition is not met. Rename them so the code reads correctly, with no change in behavior.

In IsNowMissionAreadyBuyTip, the flag is_or_no starts false. It is set true and the loop breaks once GameDataManager.IsTipUnLock returns true for a TipConsume entry. That flag is what the method returns, so it means a tip for the current mission has already been bought. Calling it hasBoughtTip says exactly that. The second case matters more. Further down, the condition string is split on commas, and is_completed flips to true as soon as GetOperationData returns false for any entry. So it actually signals that an operation is not done, which is the opposite of what its name suggests. When it stays false, isOk is set to false, and with the current name that reads backwards. Renaming it to hasUnmetCondition makes the check easier to follow.

This is only a local rename. The logic stays the same, and so does the unchanged branch where !flag sets isOk false. The odd pairing of unmet conditions and isOk might be worth a separate look, but it is out of scope here. Both variables are method-local, so no other code needs to change. Existing behavior tests on both methods should pass unchanged.